Hornet leaves files locked after reading them. Opening a SMIL script, loading a sample or test step, or an upload that stops on an ERROR reply can leave the file held open by the app. The user then cannot edit, move or delete it until Hornet exits. Every such file should be released once its contents are read, and the test suite should show that this happens.

In Form1 the open handler and the test-step loader both create a StreamReader, call ReadToEnd into rtbSmil, and never dispose the reader, so the handle stays open until the GC gets to it. In the two upload loops, the break on an "ERROR" reply leaves the loop with source still open. I'll wrap the readers in using and close source before each break. I'm not using a try/finally around the whole upload, because only the early break skips the cleanup. The normal path probably closes source already, but I should still check that.

To test this, the harness needs two things. First, a way to check that a file is released. Mono keeps Windows share modes within a process, so opening the path with FileShare.None throws while another stream still holds it. Second, a way to drive the Open dialog. The answerer timer currently sets DialogResult.Yes on every modal form. I'll have it recognise a file dialog by a ComboBox with empty text, fill in a path the test chooses, and press the dialog's AcceptButton. The ComboBox check is a heuristic, so a message box that happens to contain an empty ComboBox would be misread as a file dialog. The tests should pin five things: opening a file loads its text, clears the modified mark, and releases the file; a loaded sample is released; and a failed upload releases the file it stopped on.